The combination betting screen reaches shared UI and networking through calls with unclear, meaningless names. It opens the tips page, opens and closes the confirm box, shows the waiting overlay and sends bet messages to the server this way. Nobody can tell from reading the code which page opens or what is sent, so changing the bet flow is risky. Other game screens are being moved to a readable shared UI and messaging entry point. This screen should use it too, with exactly the same behaviour: same pages, same order, same payloads.

Today this class talks to the shared UI layer through a type called `mn` whose members have unclear names. From how the results are used, I can tell what each one does. `mn.bax(mn.zx(), false)` returns a GameObject that carries a `UITipsPage`, so it opens the tips page. `mn.bax(mn.zt(), false)` returns one that carries a `UIMessageBoxPage`, so it opens the confirm box. `mn.bas(mn.zt())` is called first thing in the `QueDing` and `QueDings` callbacks, so it closes that box. In `SendBetMsg` and `SendBetMsgS`, `mn.bax(mn.sn, false)` is called just before `mn.bbb(enMSGID.CMD_GAME_MESSAGE, "40", 1, betJson)`. So it probably raises a waiting overlay while the bet request is sent.

The problem is readability, not behaviour. Each call site forces the reader to decode what `zx`, `zt` and `sn` stand for, and that is easy to get wrong in code that moves money. The other game screens (the Game21, Game17New and Game19 code) are being moved to named calls on `UIManager`. These are `OpenPage`, `ClosePage`, `GetTipsPagePath`, `GetMessageBoxPagePath`, `WaitTipsPage` and `SendGameMessage`. Doing the same here keeps the codebase on one vocabulary.

I could leave `mn` alone and add local helper methods or comments in this class. That would help only this file and would drift from the other games. Using the same `UIManager` entry points the other screens now use is the better choice. The mapping is one to one: tips path, message box path, wait page, and game message send. The arguments stay the same, including the `false` flag on every open and the `"40"` and `1` sub-command values. I still need to confirm that each `UIManager` member forwards to the same underlying operation. I should also check that `WaitTipsPage` resolves to the same value as `mn.sn` and is not a different page.

There are four kinds of call site in this file. There are two error paths that open the tips page when `errorCode != KEY_ERROR_CODE.KEY_NONE`, and two bet builders that open the message box and only then check `oneBet.Count != 0`. The two confirm callbacks close the box, and the two send methods show the wait page and then send. The null checks on the returned GameObject and on `GetComponent` stay exactly as they are, because the new open call still returns a GameObject. The order inside the send methods matters. The wait page has to go up before the message goes out, so that a fast reply can close it and not be left hanging. I will keep that order.

One edge case I must not disturb: in the callbacks, the box is closed before the `MessageBoxResult.YES` check. So it closes on both confirm and cancel. That stays as it is. I am also only swapping UI plumbing. Nothing in how `oneBet` is built or serialized with `JsonUtility.ToJson` changes, and neither does the sound played before sending.

For verification, a test should check the confirm flow from start to finish. Building a bet should open a page that has a `UIMessageBoxPage`. Answering YES should close that page, raise the wait page, and send one `CMD_GAME_MESSAGE` with sub-command `1`, game id `"40"` and the same bet JSON as before. Answering NO should close the page and send nothing. A separate check should trigger one of the error codes and confirm that a `UITipsPage` appears. After that, I will search the file for any remaining `mn.` uses so the class depends only on the readable API.